The Introspector's Project class assumes Windows path separators. It builds the checklist folder path with a hard-coded backslash, extracts file names by searching for the last backslash, and maps type names to .aspx page paths using backslashes. On non-Windows hosts this yields wrong paths and failed file-name matches. The goal is path handling that works the same on every platform, so that the new cross-platform test suite can load fixtures and checklists.

Today `CheckListDllPath` defaults to "." joined to `CHECKLIST_FOLDER` with a literal '\\'. Two places get a file's name by taking the substring after `LastIndexOf(@"\")`: the duplicate-file check and the COM wrapper lookup. On Unix a path has no backslash, so `LastIndexOf` returns -1, the substring is the whole path, and the match silently means something different. `GetPagePathFromTypeNode` replaces dots in the type name with "\\", which gives a single odd filename on Unix instead of a nested path. The tests load fixtures through `Path.Combine` and compare names with `Path.GetFileName`, so the Project code has to follow the same conventions.

I'll use the System.IO.Path helpers: `Path.Combine` for the checklist folder, `Path.GetFileName` for both name extractions, and `DirectorySeparatorChar` in the page-path replace. The class has its own `Path` string field, so every call has to be fully qualified as System.IO.Path. On Windows the results stay the same. One thing to watch is that `GetFileName` also splits on '/' on Windows, which is harmless. The tests should pin down that the loaded file names and web.config paths match `Path.Combine` output, and that a COM wrapper is found by its bare file name. Other backslash literals elsewhere in the project probably still need a look.